This file still refers to the database connection and sync client database types by their old namespaces, `BelnoZo.DB.Data.Connection` and `BelnoZo.SyncLib.Client.DB`. Those namespaces are no longer where the types live, so the file does not build. It needs to point at where the types live now.

The file imports `BelnoZo.DB.Data.Connection` and `BelnoZo.SyncLib.Client.DB` at the top. When a workspace's archive is removed, it also builds a `ClientUnitOfWork` by its fully qualified name, `BelnoZo.SyncLib.Client.DB.ClientUnitOfWork`, passing a `SqliteInfo` for the archive `.db` file. It already uses `SyncLib.Client.Replica` without the prefix. That suggests the sync library and DB projects now sit at root namespaces, `DB.Data.Connection` and `SyncLib.Client.DB`, so the old prefixed names no longer resolve.

I'll switch both usings to the unprefixed namespaces and requalify the explicit `ClientUnitOfWork` reference. The code sits inside `namespace BelnoZo.Business`, so `SyncLib.Client.DB` should still bind to the root namespace. It is worth checking that nothing under `BelnoZo` declares its own `SyncLib` or `DB`. If something does, the reference would need the `global::` prefix. Any other files using the old prefixes probably need the same fix. A build is the real test, and the archive deletion should still clear events and truncate nodes.